The test peer can place players, weapons and grabs, but it has no way to put the level's cart in front of the bus. The forced-room test needs that placement to check that a networked bus ignores a cart standing right ahead of it.

The peer program reads one command per line and acts as the host would. The command before this one puts the player in front of the bus: it takes the bus's forward vector, flattens its y, and places the player at a given distance facing back toward the bus. The test that is changing wants the same setup for ExampleWorld.Level.Cart, so that it can assert the bus never logs "C.A.R.T. sighted". Nothing today can set that up. I am adding a "cart-ahead" command that reuses the same flattened-forward approach, with Number(words, 1) as the distance. The cart is rotated with LookRotation(ahead), which per the new comment turns its handle toward the bus.

Edge cases: after a level change the cart and bus are new objects. The test probably retries the command a few times for that reason. I also need to update the header comment to mention carts.